When the perks screen initializes and loading the perks fails, the loading spinner stays up for good. Also, when no qualifier is selected, an already-bound view isn't told that the register button should be disabled. The spinner should always go away, and the button state should reach the view.

Initialize calls _dialogs.ShowLoading, awaits _perksModel.LoadPerksModel, copies Qualifiers, and only then calls HideLoading at the end. If LoadPerksModel (or anything after it) throws, HideLoading is never reached and the user is stuck behind the spinner. I wrap everything after ShowLoading in a try and move HideLoading into a finally. I don't catch the exception, because whatever handles Initialize failures should still see it. Only the spinner cleanup is guaranteed here.

The second problem is in the null-selection branch. It writes _disableRegisterButton directly, so no change notification fires, and a view that bound before Initialize finished never sees the disabled state. Setting DisableRegisterButton through the property fixes that. I still need to check that its setter raises the notification.

A test should pin down two things. First, HideLoading is called even when LoadPerksModel throws. Second, an empty qualifier list produces a property-changed event for DisableRegisterButton.